Every outgoing server request logs its full payload next to its source, so the console fills with large request bodies. Only the request source should be logged. Separately, an error path in the response handling reports a null result through processedCallback but then keeps running into the normal result handling. It should stop there.

SendWWWMessage logs "sending " followed by the source and then ": " and the whole fieldString. That makes log lines long and noisy. The polling test also relies on this line: it finds guild.getGuildInfo calls by looking for the quoted method name, which only appears inside the payload. I want the line to end with the source alone. The test then has to match on text ending with "sending guild.getGuildInfo" instead of the quoted name. The count it gets still depends only on how often that source is sent, and the test should confirm that.

In the response handler, one branch calls processedCallback(null) and then falls through to the check on serv != null && serv.success. Whatever follows that check probably runs its own callback or failure handling, so the caller could be notified twice or get results it should not. An early return right after the null callback fixes this with the smallest change. I still need to check that nothing later in that method, such as hiding a loading indicator, must run on this path as well.